The collections-related applet code builds its error Results with bare numbers for the code: 2, 3, 6 and 7 here, and 4 and 5 in sibling applets. Nobody reading a failure path can tell what "6" or "7" means without hunting down the enum that defines them. Elsewhere the same codes are passed as casts of the named applet result-code values. We want every such Result in this applet to identify its code by its named meaning, so the code is readable and stays consistent with the rest of the billing applets. The numbers reported must stay the same.

Each failure branch in this applet appends a Result built from `this`, an integer literal, a ResultSeverity and a message. The message is usually produced by LoadLocalString and is sometimes a plain string. The literal is the only thing that classifies the failure. A null CollectionsScheme component uses 6. A failed load or statement uses 2. A missing edit-box value uses 7. The view-swap failure in the close-window handler uses 3. Nothing local explains these numbers. Someone reading OnCollectionsAgencyChange cannot tell whether 7 means "control not found" or something else.

The meanings already live in ResultCodesApplet. Another applet passes `(long)ResultCodesApplet.NOComponent`, which tells me the enum exists and that the Result constructor probably takes a long. My mapping, which I still need to check against the enum values, is this: FAILOperation is 2, NORefresh is 3, NOParentId is 4, NOGridState is 5, NOComponent is 6 and NOTFoundControl is 7. The call sites here only use 2, 3, 6 and 7. Each literal should become the matching member, and the numeric value must not change, because callers or logs may key on it.

To keep the call sites clean, I want to write `ResultCodesApplet.NOComponent` directly instead of repeating `(long)` casts. That means the Result constructor needs to accept the enum. It could take a ResultCodesApplet parameter, or there could be an overload that forwards the numeric value. This is the part that touches other files. I need to look at how Result is declared and whether there is room for that. With the enum accepted directly, the existing `(long)` casts in the other applet become redundant and can be dropped too, so all the applets read the same way. Leaving the literals in place with a comment was also an option, but comments drift and the enum already exists. Casting everywhere works, but it is noise.

Edge cases. A literal whose number has no enum member would be a problem. For the ones in this applet, all four values line up with members in my mapping, assuming the enum matches. Overload resolution is another risk. If both a long and an enum constructor exist, a bare integer literal still binds to long. Any literals I miss in unseen files will therefore keep compiling, so I have to search the project for `new Result(this, <digit>` rather than trust the build. Severity, the message keys and arguments like m_COLLECTIONSAGENCYEditBox, and the control flow around each branch all stay as they are. The same goes for the hard-coded English messages in the popup-close handlers. Only the code argument changes.

The sibling applets, covering resolution codes, correspondence setup, MS alert/log grid loading and delinquency setup, get the same treatment. There, 5 becomes NOGridState and 4 becomes NOParentId. That covers every number in use, so the whole set is mapped.

For tests, I want something that pins the numeric code of a produced Result to its old value. One case is forcing a null component in OnCollectionsAgencyChange and asserting the code equals the value NOComponent stood for, previously 6. Another is a missing edit-box value yielding 7 and a failed load yielding 2. A simple assertion that each referenced enum member has the expected underlying value would also catch any reordering of ResultCodesApplet, which would otherwise silently shift codes.